When the MAX86178 AGC settings are sent to the board and only some PPG slots are active, the request is wrong whenever the active slots are not contiguous from slot 5. With slots 5 and 8 active, for example, the board is told four slots are present, and zero bytes sit where slots 6 and 7 would be. The request should list only the active slots, in order and packed together, with a count that matches how many there are. That way the firmware applies AGC to exactly the slots the user has enabled.

Right now the request parser builds `reg_data` as a fixed nine-byte layout. `arrSize` starts at 9, and each active slot among 5 to 8 writes its status byte and slot number into a hard-coded position. It also overwrites `arrSize` and byte 0 with values that assume every earlier slot is active too. So the last active slot decides both the length and the count. With slots 5 and 8 active, the buffer is nine bytes with a count of 4, and bytes 3 to 6 are zero. Only the first `arrSize` bytes are copied afterwards, so the layout is correct only when the active slots run contiguously from 5.

I'll make the layout cumulative. `arrSize` starts at 1 to hold the count byte. Each active slot adds two bytes after the ones already written and increments byte 0. I considered computing positions from the slot index, but that is the same gap problem. Appending as I go matches what the firmware expects: a count followed by that many (status, slot) pairs. The slot numbers written stay 0x01 to 0x04 as before. The existing copy of the first `arrSize` bytes still works, and for a single active slot 5 it still gives {1, status, 1}. One edge case changes. With no slot 5 to 8 active, the current code sends nine zero bytes, and it will now send a single zero count byte. I should check how the firmware and the rest of the send path handle a count of zero.

A test should cover the non-contiguous case directly. With only slots 5 and 8 active and `AGC_StatusByte` set to 1, the logged VSM command payload should be 02 01 01 01 04. That is the count of 2, then the status and slot number for each of the two slots. The test also has to restore `e_vsmtype`, the active-slot array and the status byte afterwards, so other tests are not affected.